The sync bookkeeping on our Realm-backed repositories has to be stored in a form the Realm schema accepts. Today every repository assigns the SynchronizationState enum straight into the realm objects and compares against it in the inbound-sync queries. The storage side is probably moving to a plain integer, and the repository code no longer lines up with it. The user-schedule-history repository and its siblings need to keep recording new rows as NotAdded, edits and soft deletes as Modified, and finding unsynchronized rows exactly as before, so uploads keep working.

Right now this repository sets SynchronizationState = SynchronizationState.NotAdded in the object initializer when it adds a user schedule history row. It sets SynchronizationState.Modified at the end of the update after the uniqueness check, in the second update path, and in DeleteUserScheduleHistory when it soft-deletes a row by stamping ClientDeletedAt. All of these write the enum value directly. The realm object property is probably becoming an int, likely because Realm does not persist enum-typed properties. If so, every one of these assignments stops compiling, and the same happens in the diary, reminder-preference, anomaly routine and other repositories, including the GetNotSynchronized… queries that compare against SynchronizationState.Synchronized.

One option the code hints at is an ignored enum-typed wrapper property over a backing int. That would hurt the queries, though. Realm's LINQ provider can only filter on persisted properties, so Where(x => x.SynchronizationState != …) has to hit the stored int. For that reason I keep the enum as the vocabulary in the repositories and cast explicitly at each write and comparison, for example (int)SynchronizationState.Modified. The states and when each is set stay exactly as they are. Only the representation changes. Because the numeric values now live on disk, the enum members must keep their current values, so reordering the enum later would corrupt existing data. Rows already stored need a look to confirm their values line up with these casts, or a migration.

Every repository that touches the property has to change together, along with any read paths that turn the int back into the enum. A test should pin down three things. A freshly added row reads back as (int)NotAdded. An update that passes the uniqueness check, and a soft delete, both leave the row at (int)Modified. The not-synchronized queries return exactly the rows whose stored value differs from (int)Synchronized.